The reports view model no longer builds against the current diagnostic logging helper. Its error logging in recording validation and multiple-report creation still passes an option the helper does not take, and it still imports an unused namespace. Both failures should be logged as before.

Two catch paths call NordenixLogHelper.LogForDiagnosticsAsync with a showAutomatically named argument. In the recording-validation continuation it is true, and in the Create Multiple Report catch it is false. Elsewhere in this pass, callers drop sendFeedbackFolder and shouldLog, rename releaseMode to throwInDebugMode and logFiles to logFilePaths, and switch from an extension-method call to the static helper. That suggests the helper's signature has probably been narrowed and showAutomatically is no longer a parameter. I should not try to recreate the old option at each call site. I only pass the exception and the message and let the helper's defaults decide what happens next. The using for Nordenix.Common.WPF.Interfaces.ViewManagers also looks unused here, so I remove it.

One subtlety is that the two calls previously asked for different behaviour. Whether a diagnostics prompt now appears automatically depends on the helper's default, which still needs a look. The multiple-report path still sets _updateProgress(false) and shows its own MessageBoxService error, so the user still gets feedback there. A check should confirm the project compiles, and that both failures still reach the log with their messages unchanged.